The challenge formatter's delete and update helpers build their JSON payloads only as side effects. They store the result in shared static fields on `data_structures` and return nothing. Callers that want the payload for one specific request have to read that global straight after the call, which is awkward and easy to get wrong if another request overwrites it. Both helpers should hand back the JSON they build, and they should keep filling the shared fields so existing callers still work.

At present `formatDeleteChallengePackage` writes its JSON into `data_structures.delete_challengeJSON`, and `formatUpdateChallengePackage` writes into `data_structures.challenge_dataJSON`. Both are `void`. A caller sending a delete or update request therefore has to call the formatter and then fetch the string from the static field. That ties the request code to a shared global. It also means a second formatting call made before the first request reads the field would replace the payload. `challenge_dataJSON` in particular is also written by the earlier formatter that uses `data_structures.player_id` and `challengee_id`, so it is shared between paths.

I'll make both methods return `string` and return the value of the assignment itself. The global is still set exactly as before, so any code that reads `delete_challengeJSON` or `challenge_dataJSON` keeps working, and new callers can use the returned value directly. I could drop the global writes, but that would force every existing reader to change at once, and I haven't checked all of them. The neighbouring formatters, such as the friend-id one, stay `void` for now. Callers that should use the returned string, probably in the request or networking code, need a look and an update. A test should check that the returned string matches the JSON for the given player and friend ids and is identical to what was stored in the corresponding static field.